In the scene-node sync code, the local variable that holds the model/non-model marker passed to AddSceneNode has a cryptic name, "ised". Readers have to lean on a nearby comment to learn what it means. The variable should have a self-explanatory name so the sync loop is easier to read and maintain. Behaviour must not change.

The sync loop declares a string named ised, initialised to "0". It resets it to "0" for each node, then sets it to "1" or "0" depending on whether the node is a model. Finally it passes it as the fourth argument to API.AddSceneNode. The existing comment already explains that this argument flags model nodes with "1" and other nodes with "0", but the name ised says nothing of that. Where the name comes from is unclear. Renaming it to modelFlag makes the intent visible at each use without relying on the comment.

This is a pure local rename. The declaration, the reset, both branch assignments and the AddSceneNode call all switch together, and the values "1" and "0" stay as they are. Because the variable is local, nothing outside the method needs to change. I'm keeping it a string rather than a bool, since the API expects "1"/"0", and converting types would go beyond a rename. The existing behaviour is the only thing to confirm: it should compile with identical calls.